The upload window misbehaves in two ways. Under Mono, its startup sequence (choose the port, read the device) starts again each time the window reappears after the information dialog closes, so the user is prompted and the device is read more than once. The progress bar can also be given a value above its maximum, which throws mid-transfer. The window also has to keep working against the shared serial and data classes, which use different result names. The goal is one read per opening, a progress bar that never throws, and the same error messages as today.

UpLoadView_Shown hides the form while the information dialog is open and sets Visible back to true afterwards. On Mono, making the form visible again raises Shown a second time, so the whole handler runs again: port discovery, the device read and the dialogs. The simplest fix is a private flag that the handler checks and sets on entry, so later Shown events return at once. Moving the work into the constructor or Load would not help, because it needs the form on screen and the dialog owner in place. Unhooking the event inside the handler would also work. A flag matches what I plan for the download view, so both forms handle this the same way. The flag is set before the try, so even a run that throws will not be retried by a later Shown.

The communicator and the device data types now come from the shared core library. Its RECV_RESULT has SUCCESS, INVAILD_HEADER and CANNOT_SUPPORT_DEVICE instead of OK, NG_NOT_FOUND and NG_NOT_SUPPORT. I map them one for one, so an invalid header still throws InvalidHeaderException, an unsupported device still throws CannotSupportDeviceException, and any other non-success result is still a silent cancel. The factory that builds Ibex3000 and Ibex2000 from a key stops using the fully qualified IBEX3000.data names and takes the imported types. I still need to check the using directives so these names resolve to the core types without clashing.

Setting ToolStripProgressBar.Value above Maximum throws, and the reported percentage can probably exceed it, so I clamp the value with Math.Min against StatusProgressBar.Maximum. A test should check that a second Shown does no work, that each result value leads to the right exception or cancel, and that a percentage above Maximum leaves the bar at Maximum.